When a church letter is issued, the stored type doesn't match what was chosen. A recommendation letter comes back as something else, and a transfer letter gets saved under the wrong id. The letter list should show the type that was picked, and archiving a transfer should then move the member to the destination church.

Right now the repository maps ct_tipoid 1 to Mudanca, 2 to Transferencia and 3 to Recomendacao, both when reading a record and when filling the @tipoid parameter. Read and write agree with each other, so a round trip inside this class looks consistent. The ids still don't mean what the rest of the system expects. The new test picks combo index 0 and expects "RECOMENDAÇÃO", and picks index 2 and expects "TRANSFERÊNCIA". That suggests 1 should be Recomendacao, 2 Mudanca and 3 Transferencia, probably matching the id table or whatever archiving checks when deciding to move a member's church. I'm fixing the mapping in this one place instead of adjusting the combo order in the form, because the id values are what persist and what other code likely relies on.

Both switches have to change together, or records would flip type between save and load. The comment still holds: a Tipo outside these three cases adds no @tipoid parameter. Letters already saved under the old mapping will read back with a different type. That needs a look, along with whether the archive logic keys on id 3. The test should save a recommendation and a transfer, check the type shown for each, and check that archiving the transfer sets the member's igrejaid to the destination church.